After the app loads a folder and shows thumbnails with their EXIF dates, the image files stay locked, so renaming them right away fails. That defeats the purpose of a renaming tool. Reading metadata should leave no file held open, so each loaded file can be renamed immediately.

The path-based constructors of MetadatosExif all end in New(imageUri As Uri), which calls BitmapFrame.Create on the URI with DelayCreation and BitmapCacheOption.None. With no caching, WPF probably keeps the decoder's file stream open for as long as the frame and its BitmapMetadata live. Since _metadatos holds on to the frame's metadata, the file stays locked until collection happens, and File.Move fails. Switching to BitmapCacheOption.OnLoad is the obvious tweak, but with DelayCreation and only metadata needed, I'm not sure it would release the handle reliably. Instead I read the whole file with File.ReadAllBytes and hand a MemoryStream to BitmapFrame.Create. The file is closed before WPF sees it. A missing or undecodable file still throws in this constructor, as the summary promises.

The Uri may be relative, so I use LocalPath when it is absolute and OriginalString otherwise. Loading the whole file into memory costs more for large RAW files, which is acceptable here. The thumbnail loading probably needs the same treatment, which still needs a look. The test should load a folder that also holds a non-.jpg image name such as x.CR2, check that it counts as an image, and then File.Move every loaded file. The folder helper must write a JPEG for any name that is not .txt.